When a workplace's operation steps are updated, the step that copies the just-changed values from TA06_FAD2 into TA06_FAD1 does not work reliably: its filter is ambiguous between the two joined tables and can miss rows. The rows just changed for that workplace should always be copied.

The query joins TA06_FAD1 as a with TA06_FAD2 as b, then filters on TA06_Platz_Ist and TA06_Auf_Stat without a table alias. If both tables carry these columns, which is likely since they share the TA06 prefix, the database either rejects the statement as ambiguous or applies the filter to a column the caller did not mean. The status filter is also probably wrong in principle. If it is read from FAD1 before the copy, it can exclude exactly the rows whose status just changed in FAD2. The shared timestamp b.TA06_Aenderung = ts_endterm_ist already limits the copy to the rows just changed, as the comment says.

So I bind the workplace filter to b, where the actual workplace was just written, and drop the status filter instead of qualifying it. This probably leaves AAufStat unused in this method, so its callers and its signature still need a look. A test should write steps with TA06Insert, change a step's status and workplace through the update path, and check that FAD1 gets the new values for the rows carrying the shared timestamp. Rows of another workplace or with another timestamp must stay untouched.